In LoadSync, the code that hands back one call's count on a sync AssetBundle, and unloads the bundle once no count is left, is written out twice: once after a successful load and once in the error handler. The two copies are already worded differently. I want this logic in one place so both paths keep doing the same thing, with no change in behaviour.

Right now the success path decrements syncBundleRefs[path]. When the count reaches zero it calls Unload(false) on syncBundles[path] and removes the path from both dictionaries. A comment there explains that Unload(false) keeps already-loaded assets usable. The catch block does the same work, but it folds the decrement into a condition guarded by syncBundleRefs.ContainsKey(path), and it has no comment. The logic is the same but written twice, so a later fix to one copy could easily miss the other.

I'll move the decrement-and-unload into a small private method that takes the path, and call it from both places. The comment about Unload(false) goes with it. The helper indexes syncBundleRefs directly, so the catch block keeps its ContainsKey check before calling it. On the error path the entry may not exist, and without the guard the handler itself would throw. The success path calls it unguarded, as it does today. The order stays the same in both paths: decrement, then unload only on an exact zero. Nothing outside this method should need to change. Tests should pin down that the bundle stays loaded while the count is above zero. At zero, it should be unloaded and removed from both dictionaries while the returned asset stays usable. A failing load should still give back its count when the path is tracked.